Two page-language problems need fixing. First, a page with more than one __SELECT block misbehaves: the second block seems to inherit state from the first, such as whether a case already matched or whether a __CASE_ELSE was seen, so its cases are skipped or it fails with a structure error. Each select should behave on its own. Second, __MAXSIZEIMAGE, __FIXEDSIZEIMAGE and __FORMATIMAGE appear to mix up the destination file and the destination type, so images are not written where and as requested.

In the block where the compiled line at _i_goto is set to sError and _Repeat is cleared, the select-related counters stay as they are. _Case_Int and _CaseElse_Defined probably carry over from an earlier __SELECT, so a later one starts as if a case had already matched or an else had already been defined. I will clear both at the same point where _Repeat is cleared. This is the spot where this block's control-structure state is already reset, so no new reset path is needed. I should still check that nothing reads these two values after this point expecting the old ones, and that nested selects do not rely on them surviving.

For the image commands, the interpreter parses source, sizes, destination and destination type in the order the comments give. It then passes destination before type to MaxSizeImage, FixedSizeImage and FormatImage. As I read those helpers, they probably take the type before the destination path. So the fix belongs at the three call sites: I pass the type first and keep the documented page syntax unchanged. Changing the helpers' signatures could break other callers, which I would have to check first.

Tests should run a page with two __SELECT blocks in a row, the first falling to __CASE_ELSE and the second matching an ordinary __CASE. They should check that both branches print and that no "Without" error text appears. For the images, a test should convert a file to a named type and check that the output lands at the destination path in that format, for each of the three commands.